The wrappers around the lathe thread multi-start model hold a raw pointer to a native record, but nothing creates that record from a native model or observer proxy, and nothing frees it. This covers the start-action and start-point handles, their observers, and the start-action values observer. So these wrappers cannot be built from the native side, and their records are never released. I want each wrapper to be constructible directly from the native interface or proxy it wraps. Its native record should be freed exactly once, whether the wrapper is disposed explicitly, finalized, or both.

Each of these sealed partial classes is a thin shell around an unsafe `pPtr` field. The record types differ: `NativeStartActionHandle`, `Record16_91`, `Record16_37`, `NativeStartPointHandle` and `Record16_92`. The accessors read that pointer with no null check, and the observers have a `reset()` that calls into native code. The field is never assigned in these classes, though, and no routine hands the record back. Sibling wrappers across the interop layer have the same gap: the thread multi-start model, the retract and pass-method handles and observers, and the feed-rate and value observers. So I am closing it the same way everywhere.

There are two kinds of wrapper. Model handles take the typed editable interface pointer, for example `IEditableStartAction*` or `IEditableStartPoint*`. They cast it to `IObservableModelProxy*` and get their record from `NativeMethods.NewModelRecord`. Observers take an `IObservableModelProxy*` directly and use `NativeMethods.NewObserverRecord`. The cast in the model constructors assumes these interfaces share the proxy's layout at the pointer. That probably holds because the native factory expects it, but I still want to confirm it on the native side.

For release, I add a private destroy routine that calls `NativeMethods.DeleteRecord(pPtr)` and then sets `pPtr` to null. A finalize routine simply forwards to it. I considered moving to a `SafeHandle`, but every wrapper here keeps a typed raw pointer, and the accessors dereference it with record-specific layouts. Keeping the same two-method shape as the other classes means all of them behave identically. The Dispose and finalizer code in the other halves of these partial classes probably invokes these names, and I still need to check that each class's names match what its other half expects.

The main edge case is releasing twice, through Dispose followed by the finalizer, or Dispose called twice. Clearing the pointer turns the second call into `DeleteRecord(null)`. That is only harmless if `DeleteRecord` treats null as a no-op, so I need to verify that rather than assume it. Accessors and `reset()` used after release would dereference null, so callers must not touch a disposed wrapper. A test should construct each wrapper from a native model or proxy and confirm the accessor returns the same interface it was given. It should then dispose twice, or dispose and force finalization, and check that the native record is deleted exactly once and nothing faults.